Two folder operations go wrong in sync today. When a folder with files in it is renamed locally, the files' move to the new path can reach the server before the new folder exists there, so the rename does not land cleanly and sync may stay stuck afterwards. When a folder with files in it is deleted locally, the folder and every file under it are each queued as separate deletes, which overlap. A renamed folder should end up on the server under its new name with its files, with sync able to carry on. A deleted folder should stay deleted on both sides.

In the pass, rename detection runs first: a file that vanished while one with the same size and time appeared is treated as a move. The pass can return right after that step. Only later does the code queue mkdir for local folders that neither the server nor `_state.Directories` knows, and drain the outboxes. So when `proj/sub` becomes `proj/sub2`, the move of `note.txt` is worked out while `proj/sub2` does not exist on the server yet, and the mkdir comes after it, if it comes at all in that pass.

My fix is to move the new-folder loop, and its `DrainOutboxesAsync`, ahead of rename detection. Folders are still ordered by path length, so parents are created before children. I could instead create the missing parent inside the rename handling, but the mkdir pass already does this generally and in order. Running it earlier also sends new folders ahead of plain new files, so the later drain that used to follow the folder loop is no longer needed.

For deletes, a folder deleted locally is queued through `_deletions.Prepare(folder, Snapshot(folder))`, and by the existing comment the server then deletes what it has under it. Yet every file under that folder also meets the local-missing, known, remote-present case and is queued again. The same happens for subfolders. Those extra deletes race with the folder delete or fail on paths that are already gone. I plan to skip any folder or file that lies within a pending deletion, using `CloudDeleteView.Within` against `_deletions.Pending`. Folders are visited shortest path first, so the parent is already pending when its children come up. I should check that `Within` treats the exact path and its descendants the way I expect, and that it matches case-insensitively like the rest of the path sets here.

Tests should pin both outcomes. After renaming `proj/sub` to `proj/sub2` and running two passes, the server should list `proj/sub2/note.txt` and no `proj/sub`, and `CanSwitchStorageMode` should be true, showing nothing is left stuck. After deleting `deldir` with two files in it, the folder should stay gone locally and the server state should not mention it.